Several bugs in the analysis code misbehave quietly. When a source file is located automatically rather than through the dialog, its recorded sub-name is wiped. A formula ending in a dot throws instead of just ending. Number functions that no branch recognises leave the reference without a sensible value. A "greater than" alert fires at or below the target instead of above it. All four should behave as the user expects.

Three of these are direct comparison or bounds mistakes. In the source lookup, FoundSubName stays null unless the dialog returns a choice, and the guard only tests against "". So a path found by an automatic step overwrites SrcSubName with null. I check for null as well as empty, so only a real dialog choice replaces the recorded sub-name. In the method finder, i is set to FormulaLoc + 1 and Formula[i] is read with no check. The length check at the top of the loop does not cover this advance, so a trailing dot indexes past the end. If i passes Formula.Length - 1 I break out, because a dot with nothing after it has no method to find. For the alert, the range minimum is TargetVal and it is unbounded above, but AlertInRange is false, so the alert fires outside the range. Setting it to true makes it fire for values above the target, which matches the "greater than" description.

In the "number" target branch, Ref is only assigned by the specific method checks such as getpi. For a method that no branch matches, Ref probably keeps an earlier value or stays unset. I default Ref to Method before the checks, so the known functions still override it and unknown ones pass through by name. Tests should pin down that an automatically found path keeps SrcSubName, that a formula like "x." ends cleanly, that an unrecognised number method yields its own name, and that the alert fires above the target but not at or below it.